Operations can't yet be sent to the revenue service as waybills. Saving a waybill should upload the operation with its header, its driver and transport details and its goods lines. Each line's unit must match the service's unit list, so the waybill goes through without manual re-entry.

This file holds the waybill service's small shared types, such as the TransportationType enum. It has nothing yet that describes which operation's waybill to write, the units the service returns from get_waybill_units, or the service user. The body writer I'm adding needs all three. It reads PPC_Operation and its lines, and it writes the WAYBILL element that save_waybill accepts. So I'm putting plain classes here, next to the enums, rather than passing loose parameters around.

WBIdentifier carries the operation id, the WayBillType (probably declared elsewhere in this namespace), a parent waybill id, and the STATUS string: "0" for saved, "1" for active. RSUnitTypeModel is just ID and Name. The writer matches a line's unit name against it, trimmed and case-insensitive, and falls back to 99 with the name in UNIT_TXT. WBSCredentials exposes the seller's un_id for SELER_UN_ID. The tests should run against the replacement servers: save a waybill, then check that a known unit maps to its id and an unknown one goes out as 99.